The real-time test suite has two weak spots. First, the setup step copies the native lib*.so libraries into the UI directory with an unconditional overwrite on every run, even when the copy is already there. That can fail if the existing file is in use or locked. Second, the bar-graph alarm test only checks a single high alarm, with the low alarm turned off. It never checks that a low alarm also triggers on the same bar. The suite should be sturdier and should cover both alarm levels.

The test class's setup walks the assembly's bin directory for lib*.so files and calls File.Copy with overwrite set to true into Ui.Dir each time. When the test class is created again, or a library is already loaded from Ui.Dir, overwriting an existing file is pointless and probably risky, since a loaded shared object may be held open. I'll copy a library only when File.Exists says the target is missing, using the plain two-argument File.Copy. Comparing timestamps or hashes would add complexity with no clear gain in a test fixture. Deleting the file first would run into the same locking issue.

In the alarm test, the first bar is set up with lowAlarmType "(OFF)", medium "(OFF)" and high ">=" 40, and the test asserts the alarm states are false, false, true. That only proves one alarm path. I'll set the low alarm to "<=" with lowAlarmValue 60 and keep medium off and high at ">=" 40. The comment above the setup has to be updated to describe all three levels.

Both thresholds should then fire together for the bar's value. Earlier in the test the console shows Channel 2 with Value = 0, and the bar value probably lies at or above 40 yet at or below 60. The expected array becomes true, false, true. The check that barAlarms[2].AlarmSymbolColor is Red stays as it is. The existing console assertions, that Channel 2 fires and Channel 0 never appears, are untouched. I still need to confirm that Channel 0 stays silent even with the low alarm active, since that assertion stays in the test.